Each turret's skill completion flags are saved, loaded and reset under numbered PlayerPrefs keys that start at 1. The rest of the skill code probably expects these numbers to start at 0. If so, a skill's saved state does not line up with the right skill after a reload or reset. Every skill should keep its own completion state across sessions.

Three loops in this class walk `temp.Skills` with a counter `i` that starts at 1. One copies the saved property and per-skill data from PlayerPrefs into `saveData`. One writes the current values back to PlayerPrefs. One zeroes everything out on reset. A comment says outright that completion keys are numbered from 1 here. The counter probably builds the per-skill key suffix. If the other code that reads or writes these keys counts from 0, like the list position in `temp.Skills`, every skill is off by one. The first skill's key would never be touched here, and resetting would miss one key. I still need to check those other readers to confirm the base they use.

I will move all three loops to start at 0 together. If even one stays at 1, save, load and reset drift apart again. I could instead make the other readers 1-based. But the per-skill data elsewhere is probably indexed by list position, so starting at 0 touches less code, and the comment about 1-based keys goes away. Progress already saved under the old numbering will no longer line up after this, which may need a one-time migration or a note. A test should save a turret whose skills have different states, reload it, and check that each skill gets back its own state. It should also check that a reset clears the first skill's key.